When someone opens a password-protected PDF, the error text is empty in two cases: when the password entered is wrong, and when the password box is left blank. The user gets no explanation. Each case needs its proper localized message so users know what went wrong.

In the password-entry view, both error paths call cResourceManager.GetString with an empty key. One path is the CheckPasswordProtectedDocumentEncrypted failure. The other is the else branch that shows txtErrorMsgManual when no password was supplied. An empty key probably comes back as null or blank, so the user sees nothing. The failure branch already has the right structure: a default message, overridden with IDS_INVALID_PDF when bRes is set. So the fix is to give the default a real key, IDS_INVALID_PASSWORD, and use IDS_PWD_BLANK for the blank case. I'm keeping the existing branching and only supplying the keys. I don't want to hardcode English text, because the view already localizes through resources.

I still need to check that both keys exist in every resource file. If a key is missing, the message will be blank again, quietly. A test should check three things: a wrong password shows the invalid-password text, a non-PDF file (where bRes is true) still shows IDS_INVALID_PDF, and an empty password sets txtErrorMsgManual visible with the blank-password text.